We have no test for the case where the game server refuses a room's join as busy. In that case the aborted match should show the busy view, and its OK should lead back to the menu. Today the shared online-match helper only hands back a match once it connects. A match that never connects therefore can't be driven or checked.

Right now ConnectedMatch boots the menu and finishes any running match of the wrong type. It starts matchmaking from the play button if needed, then waits until Match.instance is a T and that T's isConnected is true. A busy refusal (return code 30001) aborts the match before it connects. So that wait fails, and the test never gets the match to check its Abort state. I'll split the helper. StartedMatch does everything up to the point where Match.instance is a T and returns it. ConnectedMatch calls StartedMatch, waits on match.isConnected, and keeps its old behaviour for existing callers. The alternative is a flag on ConnectedMatch, but that is less readable than two named helpers.

The new test needs more than this helper. Its online wrapper has to stop calling Finish on every path, because a busy-aborted match is left through the busy view's OK, not through the server's finish. Also, BusyMessageView has to be built with an OnOkButtonClick handler so the test can click it. The test should check three things. First, the busy view appears. Second, the match state is Abort. Third, after OK, the menu scene is active and Match.instance is null. It also has to restore the room join reply it replaced, even if an assertion fails.